The matching test never exercises the path where the app's first query has to open the database itself. The test base already has an open connection from seeding. We want the scan test to start with the database closed, as at program start, so that bugs in lazy opening surface. The seeding helper should also be simpler to call.

Today the test base's static Sql helper takes a Form_Login, uses login.DB_FILE, and runs statements through SqliteDb.openDB. The constructor seeds the schema that way, and so do the test-class constructors. So by the time a scan runs, SqliteDb already holds an open connection. The app's own first-use open path is therefore never taken in tests, and a fault there would go unnoticed. In MatchedItemIsStoredOkSignalledAndCleared I'll call SqliteDb.closeDB() before scanning, which means importing SCAN.lib. I'll add a comment saying this mirrors the program's start. I'm closing in this one test rather than in the base class, because seeding and the other tests depend on an open handle.

Since Sql always uses the fixture's own login, I'll make it an instance method and drop the parameter. Every caller, here and in the supervisor and export tests, then passes only the SQL. Resolving the app's relative paths after the database is reopened probably needs the working directory fixed. So the base sets the current directory to the app base directory. The test should still pin the stored row, the OK signal and the cleared form.